When inventory items are loaded through this select, the dispensing-item flag always comes back false, even for items marked as dispensing in the database. Callers then treat dispensing items as ordinary stock. This select should return the real value, just as the other selects do.

Right now this select declares a nullable placeholder for each column and passes them into the loader's argument array, ending with fDateModified. Then it maps row[0] through row[41] onto obj.Property. fDispensingItem is never asked for or read, so the property keeps its default of false, and the comment above the linking loop says so. So any item loaded this way reports that it is not a dispensing item, whatever the stored value is.

The fix follows the pattern this method already uses. I declare a nullable bool fDispensingItem beside the other placeholders and append it after fDateModified in the argument array. That should make it come back as row[42], and I map it with a (bool) cast, the same way fModifiedByAudit is handled. The comment also needs updating, since the mapping is now the same as in the other selects.

The cast will throw if the column comes back null. I still need to check that the column is non-nullable and that the order of the argument array really matches the row index. A test should load a dispensing item through this path and assert the flag is true, then load a non-dispensing item and assert it is false.